Units given a move order never actually go anywhere. The move behaviour is created with a grid position, a single building, or a list of buildings, but none of these targets are kept, so the behaviour has nothing to move toward. On top of that, the finish callback passed by callers is routed into the base's error slot instead of the finish slot. So "done" handlers fire on failure and never on success, and when no error handler was supplied the retry path throws. Move orders should reach their target and report completion correctly.

Right now the three BehaviourState_Move constructors take a gridPosition, an Instance_Building, or an Instance_Building array, and then do nothing with them. gridPositionTargets and buildingTargets are never assigned, so they stay null. Any later code that enumerates them either sees nothing or hits a null reference. The doc comment on the constructors even says the third positional argument lands in the base's interrupted-error slot. That means a caller's onBehaviourFinished becomes onBehaiourError: it fires when movement fails and never when it succeeds.

My fix has three parts. Each constructor stores its target: a one-element array for the single position and the single building, and the given array as-is for the building list. I also give both fields an initializer of Enumerable.Empty, so whichever kind of target a constructor doesn't set is an empty sequence rather than null. That keeps the enumeration code simple, with no null checks. Finally, I pass the finish callback to the base by name, onBehaviourFinished: onBehaviourFinished, so it goes to the intended parameter whatever the positional order is. I could reorder the base's parameters or insert an explicit null for the error slot, but the named argument is local to this file and can't drift if the base signature shifts. I'll rewrite the doc comment to describe what the constructor does now.

With the finish callback moved out of the error slot, onBehaiourError is probably null for every caller of these constructors, and the two retry-exhausted branches call it with a plain Invoke. Both need to become ?.Invoke so that a second failure after hasRetried just returns instead of throwing. One edge case stays open: a caller passing a null buildings array would overwrite the empty default with null. It's worth checking whether any call site does that.

Tests should pin down a few things. A move built from a grid position, a building, or a building array should actually head to that target. On success only the finish callback fires, not the error one. A second failure with no error callback supplied should return quietly without an exception. And a grid-position move should see an empty building sequence, not null.